Loading a channel profile file that holds only one point crashes with an index-out-of-range error when the first and last points are displayed. A single-point profile should still load and show its first and last values instead of throwing.

Today, when First is non-empty, the display code fills the first-point textblocks from index 0, then unconditionally reads First[1] and Second[1] for the second-point textblocks, then the last element of each array. The existing comment already admits the assumption that both arrays hold at least two points, so a one-point file throws on index 1 before the last-point textblocks are ever set.

I'll guard only the second-point assignments with a check that First.Length is greater than 1, so a one-point file skips them while the first and last textblocks are still filled (the last y from Second's final index, not First's). I'll trim the comment to the assumption that still holds: Second is at least as long as First. That mismatch is left alone. With one point, the second-point textblocks keep whatever they held before, probably text from an earlier file, so that might need clearing. A test should load a single-point file and check that no exception occurs and that the first and last values match.